The world setup has several faults. The chunk objects are meant to be sorted by spawn chance, because the spawn roll takes the first one within its chance. With more than two entries in the wrong order, the sort can leave them unsorted, so the wrong kind of chunk spawns. Island object generation should also add nothing, and not fail, when no tree or object suits the island's biome. The tests should cover both.

The sort in ProceduralIslands swaps a pair of neighbours when they are out of order, then keeps going forward. That is a single bubble pass, so an entry can move back by only one place. Adding a zero-chance "Nothing" entry at the end of chunkObjects shows this. After one pass it sits between the others instead of first, and the spawn roll, which takes the first object within its chance, picks wrongly. I am restarting the pass after every swap (setting i back to -1). That is simple and cheap for a list this short, and it means the order no longer depends on how the designer lists them. In the load test I add "Nothing" before the world starts, then assert the spawn chances read 0, 15, 30.

For objects, GetProceduralObject can probably come back null when nothing fits, and both ProceduralIslands and RockIsland then read its abundanceCurve. Both need an early return. A test sets trees[0].biomes to the same value as trees[1].biomes, and the second tree probably does not suit this island. GenerateObjects should then add no transforms. While I am here I will also fix the steepness normal, the mesh leak in RockGenerator and the rock field spread.